Two scoring bugs need fixing. Forming a new word while the previous one is still animating away can add the previous word's points twice. And loading a saved game whose word score had reached zero or below leaves that score stuck instead of continuing to count down. Totals should stay correct across both cases.

When a new word starts while `isMoving` is still true, the code adds `score` to `currentScore` and then calls `ResetScore`, so the new word begins at 10. But `Update` can already have banked that same score while the word animates out, and it probably records this in `hasScored`. In that case the points are counted twice. I'll bank only when `hasScored` is false, and still always reset. Simply dropping the banking here would lose the points when `Update` hasn't reached that step yet, so the guard is the better fix. A test should clear one word, wait about 0.6 seconds, clear a second disjoint word, and check that the total rises by exactly 10.

The restore path sets `totalElapsedTime`, `score`, `initialTime` and the text from the saved values, but it leaves `reduce` as it was. `reduce` probably controls the phase once the score has reached zero. So a game saved at 0 resumes in the wrong phase. I'll set `reduce` from `score <= 0` when restoring. A test should save and quit at 0, reload, wait, and expect a negative number such as -3.